The test suite checks the SQL side of the event log collector on its own, but nothing proves that a real change on a domain controller arrives in the database correctly. I want an integration test against the test environment's DC and SQL Server. An administrator changes Bob Brown's description. Collection then runs for event 5136, and the stored row must carry the right event ID, actor, change type and object path. This matters because a regression in reading or parsing DC security logs would otherwise pass unnoticed while every unit-level test stays green.

The existing tests, such as DatabaseOperationsCreateBothTablesAndBulkCopyTheRows, exercise DatabaseOperations against a SQL Server found through SECURITY_SQL_SERVER, with a local default. None of them drives CollectAuditingData against a live domain controller, so the pull from the remote security log is untested. That covers filtering by event ID, turning the event XML into rows, and writing the general and attribute tables.

The test has to cause a real event, not fake one. An LDAP modify through the ldapmodify tool is the simplest trigger that works from a non-Windows test host. It replaces Bob Brown's description in OU=Staff with a value made unique by DateTime.Now.Ticks. A stale row from an earlier run then can never satisfy the query. I pass the DOMAIN\\user bind name with the backslash doubled, and I assert an exit code of 0. That way a failed modify is reported as a failed modify, not as a confusing missing row later. Host, user and password come from SECURITY_AD_* variables with the lab defaults, matching how the SQL server address is already handled.

For isolation, each run creates its own database with a random eight-character suffix and drops it in a finally block. SqlConnection.ClearAllPools runs before the DROP, because pooled connections left by the collector would otherwise keep the database in use. I build a TaskInfo for domain EXAMPLE with the host as both HostName and DomainControllerName, "Last hour" as the range, and only 5136 in lstEventId. I then call CollectAuditingDataAsync with SQL authentication as sa.

To find the results, I ask DatabaseOperations.GetTableName("ADEvents", "EXAMPLE", host) for the table names. I expect the general table at index 0 and the attribute table at index 1, and this ordering probably needs a check against how GetTableName builds them. I join the two on Event Record ID, filter on Property Name 'description' with the new value passed as a parameter, and require at least one matching row. Its columns must be Event ID "5136", Change made by "EXAMPLE\\Administrator", Change Type "Modified (Value Added)" and the full object path. A replace of description makes the DC record the new value as a value-added entry, which is why the added-value change type is the one asserted.

Some cases remain open. If the DC's audit policy does not log directory service changes, nothing arrives and the test fails on reader.Read(). That is the right signal, but it depends on the environment. Clock skew between the test host and the DC could push the event outside "Last hour". That seems unlikely, so I leave it alone. The assertion compares boxed values, so the column types must come back as strings. If Event ID is stored as a number, that comparison will need adjusting. No production code has to change for this test.